The tests for keyboard and mouse behaviour call the form's key handlers directly with made-up KeyEventArgs, so they never go through Mono's real input path. Because of that they miss real bugs. On Mono, Ctrl+C in the command list also jumps to the next row starting with "c". F6 and F7 also jump to rows starting with "u" and "v". Ctrl+C on the DataGrid is swallowed by its edit box. The test harness needs a way to click a control at a point and press real key chords, so these tests can drive the window the way a user does.

Today the harness can only read and write form fields through reflection and call private handlers such as listBoxCommand_KeyDown or dataGrid1_KeyUp. A fake KeyEventArgs handed straight to a handler skips everything Mono's ListBox and DataGrid do with a key before and after the event. On the ListBox, keys the handler acts on are not marked handled, so Mono also runs its letter search on the key code read as a letter. That is how Ctrl+C lands on "c;". On the DataGrid, the edit text box on the current cell takes Ctrl+C first. Those are the bugs, and the tests cannot show them.

Since the tests run under X, I will use XTEST from libXtst to make the events. XTestFakeMotionEvent and XTestFakeButtonEvent give the click, and XTestFakeKeyEvent gives the keys. Keysym names are turned into keycodes with XStringToKeysym and XKeysymToKeycode. I open one display at class load. A click maps the control point to screen space with PointToScreen. A chord presses its keys in the given order and releases them in reverse, as a keyboard does, so the Control_L release comes last.

Sending WM messages through Mono's internals would be another way, but it still skips part of the path. XTEST goes through the real X server and focus handling, which is the whole point. The events are asynchronous, so after each action I flush the display and pump Application.DoEvents for a fixed 300 ms window with short sleeps. That gives input, paints and BeginInvoke calls time to land. The tests should assert the clipboard text and the exact selected indices. Checking that the selection stays on one row is what catches the letter search.